When a panel of answer toggles also has a child that is not a toggle, such as a caption label, the panel's answer bits break. The extra child is counted as a toggle. Reading the bits then fails or returns the wrong length, and setting toggles from bits fails too. The panel should hold exactly one bit per toggle and ignore any other children, so that answers and scoring stay correct.

Right now `updateBits` walks the children and treats every child that has a `RectTransform` as an answer slot. A comment admits that filtering on `Toggle` "didn't work" and so `RectTransform` was used instead. It then calls `GetComponent<Toggle>().isOn` on that child. A plain UI child, like a caption, has a `RectTransform` but no `Toggle`, so that lookup returns null and the read throws. The setter loop further down, which walks the children and indexes `b[ic]`, has the same guard on `RectTransform` alone, so it breaks in the same way. Also, `bits` is sized from `childCount` in `Start`, so it would hold more bits than there are toggles, and any string or array taken from it would have extra positions.

I'll make both loops check for a `Toggle` component, since that is the thing each slot actually needs. After scanning, `updateBits` will trim `bits.Length` down to `ic`, so the array holds exactly one bit per toggle while `Start` can keep its upper-bound sizing. The comments need updating to say this. The callers that read the bit length or string probably deserve a check. A test should add a bare `RectTransform` child to the answer panel, set some toggles, submit, and assert that the bit string has eight characters, plus the expected score and win state.